The product-list grid setup in the uploader form is hard to read and maintain because its names are misleading. The table column name constant is misspelled as "Proruct". The field counting ticks for the blinking end message is spelled "Brink" and described as a lamp counter. Worse, the variables for the "Current prog#" column are called progNoInSD, and the ones for the "Prog# in SD" column are called time. A comment even has to warn readers about that. I want these names fixed so they match what they refer to. The grid's appearance and behaviour must stay exactly as they are.

In InitializeTable the form builds a DataTable and then a DataGridTableStyle with one DataGridTextBoxColumnEx per data column. Each grid column takes its MappingName and HeaderText from its DataColumn's name, and is given its own Width and NullText. The trouble is in the pairing of names to columns. The DataColumn created from str_CurrentProgNo is held in progNoInSDCol, and its grid column is progNoInSDGridCol. The column created from str_ProgNoInSD is held in timeCol and timeGridCol. That name collides with TimeColumn, which actually indexes the [sec] column through timeSecGridCol. The existing comment next to the TimeColumn lookup exists only to explain this. On top of that, the header constant is str_ProructName and the blink counter is BrinkCounter.

I'll rename so each variable says which column it holds. The Current prog# pair becomes currentProgNoCol and currentProgNoGridCol. The Prog# in SD pair takes the progNoInSD names that are freed up. The constant becomes str_ProductName, and the counter becomes BlinkCounter with a comment about the blinking message. Once the names are honest, the warning comment on TimeColumn can shrink to a plain description.

The swap is the risky part, because one name changes meaning instead of just going away. Every use of progNoInSDCol and progNoInSDGridCol has to move to the new current-prog names in the same pass. Otherwise a stale line will quietly bind the Current prog# header to the SD column and still compile. Those uses cover the mapping, header, width, NullText and GridColumnStyles.Add calls. Both columns have a width of 160, so a mix-up wouldn't show in the widths. I'll go through each group by hand.

The order of the Add calls decides which index each grid column gets. That matters because NameColumn, ItemColumn, TimeColumn and the rest come from IndexOf, and the worker reads hidden Path, Argument and Wait values through the grid indexer. The order must stay the same: item, then Current prog#, then Prog# in SD, then result. I'll keep the Current prog# column in the slot its old variable held. I'll also leave the DataTable column order alone, because rows are added positionally elsewhere.

The constant also exists in the DllController class, where it is misspelled the same way. I'll fix it there too so the two stay in step. In that file, the shorItem local that carries the own-product flag into the Dummy column gets the clearer name ownItem. Its values of 1 and 0 and its place in the row array don't change, and the comment that mentions it needs the new name as well.

There's no logic change, so a test only needs to confirm that nothing moved. After InitializeTable, the grid column styles should have the same header texts in the same order. The widths should still be 160 for both prog# columns, 110 for the item column, and zero for the hidden ones. TimeColumn, PathColumn, ArgColumn and the wait index should still resolve to the same positions. A build catches any leftover BrinkCounter or str_ProructName reference. The blink timing in watchTest_Tick should behave the same, since only the counter's name changes.